When saving a document fails, for example because the target folder is missing or the database is locked, the failure is logged and then ignored. The document is treated as saved: it is marked clean and can be closed, and the unsaved readings are lost. A failed save should leave the document open and marked as unsaved.

Right now `Document.Save` catches `SQLiteException` and every other exception, logs them, and for a locked database shows a message box on manual saves. It then returns normally, so no caller can tell a failed save from a good one. `SaveInDefaultFolderAndShow` then sets `FileName`, clears `IsDirty` and adds the document as if it were on disk. The close path probably trusts `Save` the same way. I will fix this where it starts by rethrowing from both catch blocks after the logging and the message box. I prefer that to a success flag because failures then travel through the callers' existing exception handling, and no caller can quietly ignore a return value.

`SaveInDefaultFolderAndShow` would now throw. There I catch, log through `ErrorHandler.LogException`, and still call `AddDocument`, but without the new file name and with the document still dirty. The readings stay on screen as an unsaved document and are not dropped. A locked manual save may now bring up two notices, the message box and the logged error, which is worth checking. Autosave and the other callers of `Save` still need a look to see how they handle the exception now thrown. The test should close a document while the save dialog points into a folder that does not exist. It then asserts that the document is still open and dirty, and that a second close with a valid path writes the file and leaves no open documents.